Handing several customers over to another user in one go, with the option to move their sales leads too, does not carry the leads along. Only single-customer handovers work. Each selected customer's linked lead should move to the new owner as well, so the two don't end up with different owners.

When IsContainSaleLead is "true", the handover looks up leads with "select distinct FSaleLead from crm_Customer where FID=" plus CustomerID. CustomerID is a comma-separated list, so with more than one id the query cannot work. It only reads dt.Rows[0][0] anyway. Switching to FID in(...) alone would still return one row per lead and hand over only the first. So I aggregate the distinct FSaleLead values into one comma-separated cell with stuff/for xml path. That keeps the single-cell read and the existing null/empty/DBNull check. The lead handover probably takes a comma list already, but that needs a look. If a customer has no lead, the null drops out of the concatenation. If none do, the cell is null and the guard skips it.

The test creates a second customer with its own lead and links it via FSaleLead. It backdates FModifierDate, probably so an interval rule doesn't interfere. It then hands both customers over together. It should pin the "更换客户负责人" count of "2", "操作成功" for the lead step, and both crm_SaleLead rows now having FToUser equal to the new user.